The SaveLocation enum carries duplicate uppercase aliases (ONLINE, DISK, CLIPBOARD) next to the real members (Server, Local, DrareDorNe). The aliases are being retired so each location has fewer competing names. The save-dialog validation in the client forms still switches on those aliases and has to keep behaving exactly as it does today once they are gone.

The handler in the client forms switches on m_model.RepositoryParams.Type using Editor.SaveLocation.ONLINE, DISK and CLIPBOARD. Each is only an alias: ONLINE equals Server, DISK equals Local, CLIPBOARD equals DrareDorNe. The server case checks that ServerManager has a LastLoginConnection and validates the page title with ServerUtils.ValidatePageTitle. The local case rejects a file name that is empty after Trim. The DrareDorNe case rejects a page title that is empty after Trim and logs MSG_TITLE_REQUIRED. Once the aliases leave the enum, these case labels stop compiling. So I point each one at the member it already aliased, and the underlying values and branches stay identical.

I use the canonical names rather than the remaining aliases such as DRAREDOR, MindWiki, File or DrareDor. The canonical names are the ones the enum declares first, so they are the most stable choice. Other references to ONLINE, DISK or CLIPBOARD elsewhere in the project probably still need a search and update. A test should confirm that each location type still reaches its own validation branch.